When the same phase alarm is still present at the next poll, it should carry on in the record already stored for it. Today it probably gets a second record instead, so one ongoing alarm shows up as several entries in the history.

Right now `FindRecord` on `RecordPhaseAlarmsV12` filters `phasealarms` by `recordid`. The V18 variant filters by `MRecordId`. Neither key describes which ongoing alarm a fresh poll result belongs to. The polling side probably holds only the phase when it asks whether this alarm is already stored, so the lookup misses and a new row gets written. What identifies the open alarm is its phase plus the `active` flag. I'll change the parameter to `phaseOrder` and filter on `phaseorder = … AND active = 1` in both versions, then update the doc comments to match. The single-match rule stays as it is. V12 still returns null unless exactly one row comes back, and V18 keeps `TOP 1` with the same count check. If a phase somehow has two active rows, V12 gives null and the caller probably inserts again. That case is worth a look but is out of scope here.

The callers of `FindRecord` still need checking so that they pass the phase order and not a record id. Both compile as int, so the compiler won't catch a mix-up. The test should poll once, wait, poll again with the same alarm still present, and then assert that `GetRecords` for today returns exactly one record.